In the block mode editor, a block that becomes not-instantiated and is then instantiated again keeps showing stale mode values. After re-instantiation its row should show the device's current values, such as an Actual mode that changed meanwhile. Otherwise users see a wrong block mode.

In the block's setup, the handlers for the Actual, Normal and Permitted names are registered through RegisterObserver, and right after that _IsFullObservationEnabled is forced to false. I haven't traced every use of that flag, but it probably stops the block from being fully observed and refreshed when _DDC_ISINSTANTIATE goes back to 1. That would explain the fault: a change to MODE_BLK.ACTUAL made while the block was not instantiated is never picked up. The smallest fix is to drop that assignment and let the flag keep the value the rest of the code gives it. I would rather not add a special refresh path on re-instantiation, since the observer machinery already exists. I still need to check that nothing else relied on the flag being off at that point.

The test should follow the real sequence. Set _DDC_ISINSTANTIATE to 0, then write 0x08 to MODE_BLK.ACTUAL. The Actual column must still read "Man", because the block is not observed in that state. Then set _DDC_ISINSTANTIATE back to 1 and expect "Auto". The second check looks the row up again by "FT-101A", since the row may be rebuilt.